The win and lose screens create their buttons with `BaseButton.CreateButton` but name it as `UI.BaseButton`, unlike the new button classes, which refer to `BaseButton` plainly. With the button classes being reworked, that qualified name probably no longer resolves, or resolves differently. The screens should build again and keep working exactly as before: Continue, Home, Play Again and World Map answer the same joystick buttons and keyboard keys for the first player.

The win view controller setup builds four `EntityButton`s through `UI.BaseButton.CreateButton<EntityButton>`: Continue on JoystickButton0, Home on JoystickButton1, Play Again on JoystickButton2 and World Map on JoystickButton0, all for index 0. Click listeners are then attached with Space, Escape, C and Space. The `UI.` prefix assumes `BaseButton` can be reached as a member of a `UI` namespace relative to `Gunplay`. The new `EntityButton` derives from `BaseButton`, and the new `EntityCDButton` from `BaseCDButton`, both unqualified inside `Gunplay.UI` with `using EvtaRio.Library`. So `BaseButton` is probably meant to be found through ordinary lookup, possibly from the library namespace, and the `UI.`-qualified path may not lead to it. I still need to confirm where `BaseButton` now lives. Either way, the plain name resolves in both cases.

Dropping the qualifier is the smallest fix. Fully qualifying with a namespace would hard-code a location that is still moving. The lose screen has the same pattern for Play Again and Home, so I fix it there too. I should also search for any other `UI.BaseButton` uses. Nothing else changes: arguments, key codes, indices and listener wiring stay identical. A check should confirm the project compiles. It should also confirm that on the win screen each button fires on its joystick button and its keyboard key, and that the lose screen's Play Again and Home do the same.